The channel type enum only knows Main and two special values, so any channel reporting one of the other type codes (phone, GPRS, Beidou, CAN, 485 data, combinations, memory, video) cannot be named or handled. Please support the full set of channel types. Code also needs to tell which auxiliary channel types carry voltage data and which carry temperature data.

Right now `type` defines Main = 0, XwjAtmelSmbus = 0x60 and Gui2Xwj = 0x61 and nothing else. Any other raw value cast to the enum has no named member. `Text` then asks `EnumText.Get` with the "ChlType_" prefix for a member that does not exist. I am adding the auxiliary types as implicitly numbered members right after Main, so they run sequentially from 1. Their order is therefore the protocol value and must not be shuffled. XwjMemory and Video get explicit values 0x62 and 0x63 next to the existing 0x6x group.

Whether an aux channel carries V_DATA or T_DATA is a property of the type. I would rather keep that in two static arrays next to the enum, VoltAuxType and TempAuxType, than scatter switch statements through the parsers. A type can sit in both arrays; BeidouPreData, PreData485485 and PhoneBeiduData do. Each new member probably needs a "ChlType_" text entry so `Text` returns something readable. That resource still needs a look. A test should pin the numeric value of a few members (Photic = 1, PhoneBeiduData = 21, Video = 0x63) and the exact contents of both arrays.